When live data is started without a user background, the external sensors are switched on anyway. The view then shows its warning and goes back to Home, and the sensors stay powered even though no streaming happens. They should only be powered on once the background check has passed, so that an aborted start leaves the instrument as it was. Separately, the particle inversion type and transmitted data type enums are being renamed elsewhere in the project. The live data view model needs to use the new names, with unchanged behaviour.

In the live data start routine, the view model calls `_instrumentProgrammer.SetExternalSensorPower(_instrumentConnection, true)` right after an earlier early-return guard. It then checks `UserBackground`. If the background is null, it shows the invalid-background message box, publishes `changeViewEvent` to go back to Home, and returns. The comment there even says the sensors "were powered on just before this and stay on". So an aborted start leaves the external sensors drawing power with nothing streaming, and that is the bug.

I see two ways to fix it. One is to add a matching power-off call inside the null-background branch before returning. The other is to move the power-on call below the background check. Moving it is simpler, and it never toggles the hardware for nothing: the instrument gets no command at all when we are going to leave. It also keeps the early-exit branches free of cleanup, so any future early return placed before the power-on cannot forget a power-off. After the move, power-on comes right before `GetUserBackgroundDate` and the rest of the setup, and I update the comment to say the sensors are not yet powered when we return to Home. Whether anything else in setup throws after power-on and leaves sensors on is a separate question I am not addressing here.

The other part is mechanical. The enum members change name elsewhere, so this file must follow. `ParticleInversionType.QSpheroidRodModelSet` becomes `ParticleInversionType.IrregularShape`. This applies in the property-changed handler that maps `SphericalInversionModelSelected` to `_selectedInversionModel`, and in the `InvertCorrectedScatterToPSD(correctedScatter, ..., 150)` call. `TransmittedDataType.Processed` becomes `TransmittedDataType.PSD` in both calls to `L200XFirmwareConstants.GetSecondsToAquireMeasurementAverage`: the average-time check that sets the too-slow flag, and the timeout for the `xbdata` command, which is average seconds times 1000 plus 1000 ms. The 50/150 inversion counts stay as they are. The nearby comment still says "rod model set", which is now a slightly stale description, but it reads fine.

I need to confirm that `GetSecondsToAquireMeasurementAverage` returns the same value for the renamed member as it did for the old one. If the rename also changed the mapping inside the firmware constants, both the flag and the `xbdata` timeout would shift without any error. The same goes for the scatter processor's handling of the renamed inversion type. That mapping probably only changed names, but it still needs a look, along with any other callers of these enums across the project.

On edge cases: the earlier guard above the power-on already returns without powering the sensors, so that path does not change. With a valid background, the order of operations after the check is the same as before, apart from power-on coming one step later. The instrument connection is still open at that point, so the call should behave the same. When the user turns the spherical option off, the selected model now resolves to the new non-spherical member.

A test should pin down that with `UserBackground` null, `SetExternalSensorPower` is never called and the change-view event is published. With a background present, it should be called exactly once with `true`, before the background date is read. For the rename, a test should check that the non-spherical selection passes the irregular-shape type with 150 inversions to `InvertCorrectedScatterToPSD`. It should also check that the `xbdata` timeout for a given `MeasurementAverage` matches the value computed before the rename.